The saving tests for jobs 4 to 7 take shortcuts past the flows players actually use, so they prove little.

Lake licences are granted directly instead of being bought through the store. Promo codes are never left unclaimed and then claimed. Device merges are not tested between two real records. The conflict test edits the same object it compares against. Recovery is never tried with the player's own record.

I want each test to drive the real path and check balances, expiry clean-up, the conflict screen, that no purchase is lost in a conflict, and that the player's own record can be recovered.

Today Job4 takes the tutorial lake's licence, grants it through Expirables.PurchaseInGame with a date a year back, grants it twice more, and beyond the expired and active checks only checks that the last expiration is later than the one before. No coins change hands and the store is never involved. Nothing checks the exact extension, or what happens to the save once the licence lapses. I want a lake that is actually sold, lakeMinnetonka, bought through its store item with Purchase(game, "map"). The test should check that the price comes off the basic balance and that a second purchase gives exactly CalculateExpirationDate(first). Then I push TimeUtil.TimeOffset a minute past expiry and assert IsExpired, that Validate passes, and that the expirables data goes back to trivial. The offset is global, so it must be restored in a finally.

Job5 currently adds one TransactionData twice, merges through a bare MergedTransactionDataBase, and checks a trust fund with a back-dated start. It never covers the promo path: an unclaimed transaction that pays nothing until claimed, and pays only once even if claimed twice. I'll build the promo from the "freelure" universal code in ConfigurationFile, so the test needs the Rebar.Config using. It should assert coins go up by 25 and the player owns lure_spoon. For the merge, I load a second SaveGame from the first game's saved string, give that copy its own premium purchase, and merge it back. The promo must not be paid twice, and the new premium must arrive. The trust fund, 25 paid at 10 per day, should pay nothing when added. The first WithdrawAll pays 10 and a repeat pays nothing. Day 1 and day 2 pay, and day 3 has nothing left. That totals coins + 50, which pins the partial last payment.

Job6 has a real flaw. "other" is manager.CurrentSaveGame, the same object as local, so the remote edit also changes the live game. It then calls Resolve(true) and only checks the name. I'll build the remote side as its own SaveGame loaded from the local string, and give it a premium transaction instead of an in-game award. After the handler returns Cancel, stepping the engine should land on ConflictScene. Then Resolve(false) keeps the local side. The test should check that the kept save still has the local name, which the setup probably sets, and still has the remote "iap-remote" transaction. That pins down that choosing a side never drops a purchase.

Job7 only fakes a foreign Facebook identity and checks support versus non-support loading. It never covers the ordinary case where the record belongs to the signed-in player. I'll log in with IdentityProviderFacebook and wait up to 20 steps for the save's identity to match. From there I make two records: "mine" with the real ID, and "theirs" with a different ID and the name "Support". After the second, I put the game back to the real ID and its own name.

The order of assertions matters. First, the foreign record without the support flag is forbidden. Second, my own record loads. Third, the foreign record with the support flag loads, and the current name becomes "Support". That order means the last load's effect is the one I can see. Logout and a couple of steps go in a finally so a failure doesn't leave later tests logged in.

The test names should change to say what each now covers. Only this file changes. One thing still needs a look: that Engine.StepUntil and Engine.Step behave the same under the test harness as they do in the tests that already use them.